The Tenpay payment class is hard to read and maintain. Some methods declare locals that nothing uses. Callback handling casts plain integers such as 0, 1 and 2 into currency and success enums, so a reader has to know the enum layout to tell what an RMB or successful payment maps to. There are redundant conversions and unclear names like "stable", and a stray double semicolon. I want this code tidied so its intent reads directly from the names it uses. Payment form output, callback results and return verification must behave exactly as they do now.

Reading through the class, Ten_PayFront starts by copying the bargainor id, formatted date, bill number, transaction id and return URL from `baseinfo` and `info` into locals. As far as I can tell, the request-handler initialisation that follows never reads them; only `key` is used. I still need to check that block before deleting them. Further down, the gate URL goes through Convert.ToString even though getGateUrl probably already returns a string. The parameter table used to build hidden inputs is called `stable`, which says nothing about what it holds. Ten_Refund builds a CallBackInfo and then throws immediately, so that allocation is dead too.

The part that bothers me most is the enum handling in the callbacks. `fee_type` and `pay_result` are mapped through expressions like `(CurrencyType)(x == "1" ? 0 : 1)` and `(SuccessType)(x == "0" ? 1 : 2)`, and one of those lines ends with a doubled semicolon. These are correct only if the numbers match the enum members, and a reader has no way to tell that from here. I'd rather name the members: CurrencyType.RMB and CurrencyType.Other for the fee type, SuccessType.Success and SuccessType.Fail for the payment result. Before committing to that, I must open both enum definitions and confirm RMB is 0, Other is 1, Success is 1 and Fail is 2. If any of them differ, switching to names would silently change what callers receive. In that case the right fix is to pick whichever members the current integers resolve to, not the ones whose names sound right.

In the return-verification method I only want tidier naming and fewer temporaries. The length is read straight from the builder when trimming the trailing separator. The computed value gets a name that says it is the expected signature. The comparison reads the incoming field directly. I'm not touching what goes into the computation or how the comparison is made; the result should be identical for every input.

One edge case sits in that method. It currently calls `.ToString()` on `pram["charset"]`. If `pram` is a string-keyed collection, as the other string lookups on it suggest, the indexer already returns a string, so the call is redundant. But on a missing charset it throws a NullReferenceException right there. Without it, null is passed into MD5Util.GetMD5 instead. What GetMD5 does with a null charset still needs a look. If it falls back to a default encoding, a malformed request would be handled differently from today. I want to know that before treating the two forms as equal.

The other dropped conversion, Convert.ToString around getGateUrl, is only a no-op if the method is declared to return string; I'll confirm its signature. Nothing outside this class should need to change, because every public signature and every value written into CallBackInfo stays the same. The HTML form markup, the hidden-input encoding and the exception thrown from Ten_Refund also stay as they are.

For tests, I'd pin the callback mapping first. A `fee_type` of "1" must yield RMB and anything else Other. A `pay_result` of "0" must yield Success and anything else Fail, on both the query-string path and the parameter-collection path. The pay-front HTML for a fixed TenPayInfo should match byte for byte before and after. The verification method should return true for a correctly signed parameter set and false when the sign field is altered. I'd add one case with the charset field absent, to record what happens there.